The parameterless TryEnterReadLock and TryEnterWriteLock on our reader-writer lock wrapper don't behave like "try" methods. Instead of failing straight away when the lock is unavailable, they block with no time limit. A caller using them to probe the lock can hang forever while another thread holds it. They should return false immediately when the lock can't be taken, the same way SmartLock's TryEnter does.

When a blocking enter is interrupted, the monitor should also be told that the wait ended, not that the lock was released.

At present TryEnterReadLockImpl and TryEnterWriteLockImpl call mLock.TryEnterReadLock/TryEnterWriteLock with Timeout.Infinite. The comments there admit this: they wait without limit, and they skip the slow-entry reporting and deadlock check (read) or the staged timeout reporting (write) of the Enter paths. So the "try" variants are in effect unmonitored blocking enters. I'm switching both to a timeout of 0 so they fail at once, matching SmartLock.TryEnter. I considered keeping the blocking behaviour and adding the monitoring, but that would still leave a misnamed API. The timed overloads already cover anyone who wants to wait. The existing success path after the acquire stays as it is.

Separately, in EnterReadLockImpl and EnterWriteLockImpl, the ThreadInterruptedException handler calls ConcurrencyMonitor.LockReleased even though the lock was never acquired. What actually needs to happen is clearing the recorded wait state, so I'm changing it to ConcurrencyMonitor.ClearLockWaitState. The same handler in the Monitor-based lock gets the identical fix. For tests, I'm adding assertions that while a read lock is held, another thread's parameterless TryEnterWriteLock returns false, and while a write lock is held, another thread's TryEnterReadLock returns false. The helper that runs calls on another thread should join with a bound and assert if the call doesn't return, so a regression fails the test instead of hanging it.